Our xUnit test methods begin with labels like J24_, J25_, J1_ and J22_ ahead of the part that actually describes the behavior. These labels are unclear, some are shared by several tests, and they clutter the test runner output. The tests should be named only for the behavior they check, matching in every test class, so the names read cleanly and hold up when tests are reordered.

In MenuTests, the [Fact] methods StartScreenFadesTheLogoThenShowsTheMenu, MenuButtonsLoadTheirScenesAndQuit, EscapePausesAndResumesAndTheMenuButtonsWork, DropdownSampleWritesBothValuesOrAnError and PhoneNumberValidatorFormatsDigitsAndRejectsTheRest each have a J-number prefix, J24 through J28. The descriptive part is already good. The prefix adds nothing to the test runner output, and because it is numbered it goes stale as soon as tests are added or moved. BossTests, EnemyTests and PlayerTests use the same scheme, and there several tests share one prefix (J22_, J12_, J1_). So I drop the prefix everywhere and keep each descriptive remainder exactly as written.

I could renumber the prefixes or put them in xUnit traits instead, but neither would explain what the number means. The plain rename is simpler. I only touch the method names. The bodies, the [Fact] attributes and the SceneTest base stay the same, so the behavior being tested does not change. One edge case is a name collision within a class, but the remaining names are all different. I still need to check for anything that refers to these tests by their old names, such as CI filters or a list of test names in a document. There is no new test to write. All I need is for the suite to build and discover the same number of facts as before.